The shipped catalogue is being extended so that the AS-Interface slave chooser, the IO-Link device chooser and an energy meter that opens a transformer selector can be exercised against real data. Once those entries are in, the platform catalogue tests that assert exact totals will fail: the article counts per device type and per group, the total number of MLFBs and the number of device types all go up. The tests should match the grown catalogue and keep pinning exact numbers, so any unintended change to the data is still caught.

The catalogue tests currently expect 4 articles for ET200_SP, 6 members of the DigitalInput group across all device types, 29 MLFBs in total and 5 device types in every editions filter mode. The new chooser tests depend on new data. That includes two AS-Interface slaves (3RK2400-1BQ20-0AA3 and 3RK2200-0CQ20-0AA3) under an AsInterface device type, two IO-Link devices (6ES7141-5AH00-0BA0 and 6ES7142-5AF00-0BA0), and the energy meter 6ES7134-6PA20-0BD0, which names its accessory chooser. That is five new articles, so the total becomes 34. There is one new device type, probably AsInterface, so that count becomes 6. One of the new articles, likely the energy meter, also belongs to ET200_SP, giving 5. Two of them, probably the IO-Link input devices, are DigitalInput members, giving 8.

I could rewrite these assertions to be relative or less strict, but the exact counts are useful. They work as a snapshot of the shipped data and flag any accidental addition or loss. So I am only updating the numbers. The loop over the filter modes still needs every mode to return the same MLFB set and the same device-type count, so the new type has to show up the same way under All, NoFilter, ShowAll, Both and the rest.

The other assertions should stay as they are, and I am treating them as checks on where the new data lands. The DigitalInput members under S7_1500 remain the same two articles, so the new inputs must not fall under S7_1500. The single Profinet CPU stays unchanged. The width-35 list for S7_1500 stays unchanged. 6ES7193-6BP00-0DA0 is still excluded when the boolean flag is true. If any of these break, the new entries were placed wrongly.